The DICOM C-STORE handling code builds build warnings and is harder to read than it needs to be. Several locals are assigned and never used, including a caught exception variable, a count of measurement-unit items and a bitmap stride value. Building the output file name and the arguments for the image converter goes through several throwaway strings. I'd like this tidied so the build is warning-free and the code is easier to follow. Behaviour must not change: the same file names, the same converter command line, and the same stored measurement values and units.

The method that makes the output path writes a timestamp in the "yy_MM_dd_HH_mm_ss" form and an underscore into a StringBuilder. It then copies that into an empty result string, a baseStr, and a second builder, appends the number formatted as "000", and combines the result with dir. That is three intermediate objects for one string. I can append the padded number to the first builder and return Path.Combine(dir, sb.ToString()). The name stays timestamp, underscore, three-digit number. In the conversion step, fileIn, filePath and argCon exist only to build the dcm2img.exe arguments. One concatenation gives the same text: the quoted path with ".dcm", a space, then the quoted path with ".jpg".

The warnings come from locals that are never read. The catch binds e but never uses it, so I'll catch Exception without a name. The empty handler still swallows everything as before, and I won't change that here. itemMeasuredUnitsCount is computed and then ignored, because the code indexes Items[0] directly. Dropping the variable leaves that indexing as it is. numBytes holds mLockBitmap.Stride, but Marshal.Copy uses byteIn.Length, so it can go too.

The one edit that could shift behaviour is reading findings. It currently calls GetValue(0).ToString() and GetValue(1).ToString(), and I want plain indexing, findings[0] and findings[1]. That only holds if findings is a string array, which its use as a value and a unit suggests. I still need to check its declared type. If it were an object array, the Hashtable would get raw objects instead of strings, and code reading "value" and "unit" might see a different type. If it is a plain Array, indexing won't compile. Any null element would also go in silently instead of throwing inside the try, where the empty catch swallows it anyway.

A test should fix the exact text of the generated path for a given dir and number, including padding such as 7 becoming "007". It should check that the converter arguments stay identical when the path contains spaces. It should also check that a parsed measurement still stores its value and unit as the same strings as before. A warning-free build confirms the unused-variable part.